The hex-to-binary converters (Hex2Bin, CAN and BMU) are not covered for an Intel HEX record that declares more data bytes than it actually holds. Such a file should make each converter give back no image and show exactly one message to the user, not crash or hand back a partial image.

The converters read the hex file in two passes: one sizes the output image, the other copies the data into it. A record whose length field says 2 bytes but which carries only 1 gets through the sizing pass and trips the copying pass. That failure has to come back to the caller as a null image with one dialog, not as an exception escaping or a half-filled buffer. I want a theory over "Hex2Bin", "CAN" and "BMU" that goes through the existing Run helper and Dialogs.Answer. It writes a valid first record via Rec(0, 0x0800, 0x01), then ":02080400AA", then the end record. It asserts a null result and a single message.

I seed image with a non-null array so that the null assertion proves the converter really returned null. A separate test for rolling back the bootloaders when nothing answers goes alongside this one. If any converter fails this test, its copying pass probably needs a bounds check that reports the problem through the same dialog path the converters already use.